The tactic management panel's code is harder to read than it should be. In the starting-player stat view, the fetched card stats sit in a vague temporary name. In the "make this player a starter" logic, a local called `Role` actually holds a zero-based starting-slot index, which hides what it does. The wrap-update callback also carries a pointless cast. I want these names to say what the values are, with on-screen behaviour left exactly as it is, so that later changes to starting-lineup handling are less error-prone. This is part of a wider naming cleanup across the UI panels.

`ShowStartSelectStat` looks up the player in the current starting slot and asks `CardParse.GetCardStat` for a `PlayerContainer`. It stores the result as `tmpPlayer2`, then feeds six values into `rightPhysicalStatus`: CS, positioning, reaction velocity, mental, health and pop. Nothing here is temporary and there is no first player, so the name tells a reader nothing. I'll call it `startPlayer`, because it is the stat block of the player in the selected starting slot.

The method after it is more misleading. It reads the storage player's `Role`, subtracts one, and stores the result in a local int that is also named `Role`. The comment above it says the value is really the index into both `startingMemberListIdxs` and `startingMembers`. That value then indexes both arrays, and it is also passed to `startingMembers[...].SetComponent`. Because the local looks exactly like the one-based property, a reader can easily think the arrays are indexed by role, or add or drop a `- 1` by mistake. I'll name it `startSlot`, which matches the comment. I considered `roleIdx`, but it still suggests a role rather than a lineup position, and the comment makes the slot meaning the important one.

In `PlayersWarpUpdate`, `realIndex` is already an `int`, so `(int)realIndex` does nothing. `Mathf.Abs` resolves to the int overload either way, so removing the cast leaves `setIdx` with the same value and type. `UIManagePlayerPanel.PlayerWarpUpdate` has the same redundant cast and gets the same treatment. Related renames in other components, such as the sponsor base value, the KDA kill-plus-assist sum and the played-games rate, belong to the same cleanup pass.

`ShowStartSelectStat` calls `GetPlayerFromStartingSlot(currentStartIdx)` three times, and the next method calls `CurrentClub()` repeatedly. Caching those would be tidier, but I'm deliberately not doing it here. This pass only touches names, so the result can be checked by reading it alone. Hoisting calls would also mean confirming that those getters have no side effects, which still needs a look. That work can be a separate change.

None of this should change behaviour. The comparison against `currentPlayerIdx`, the `(Int16)` assignment, the `SetComponent` call and the `playersWrap.SortBasedOnScrollMovement()` rewrap stay in the same order with the same arguments. Only the local's name changes. I need to be careful that every use of the old local is renamed in the same scope, so that no leftover `Role` accidentally binds to something else.

A test should capture the current behaviour, so that the cleanup can be shown to be neutral. Choosing a storage player whose `Role` is N should write that player's index into `startingMemberListIdxs[N - 1]` and refresh `startingMembers[N - 1]`. Choosing a player who already holds that slot should change nothing. The starting-stat view should still show the six stat values in the same order. The wrap callback should give the same `setIdx` for negative and positive `realIndex` values.